If placing a frame fails in the frame-selection window, the window stays hidden, and the user has no way back to it except the error text in the console. A failed placement should bring the window back so the user can retry. Dialogs it opens should also release their resources once closed.

LocateFrame hides this form while the user places a frame. When placement throws, the catch logs a warning and writes the message to Displayer's console, but nothing shows the form again. I will call this.Show() in that catch. I am not moving it to a finally block, because after a successful placement the form probably should not reappear; only the failure path needs it. A test with a jigger that always fails should select the first frame, click OK, and then assert that the form is visible.

While I am here, the add form and the region form are shown with ShowDialog. A form shown that way is not disposed when it closes, so each one leaks until it is finalized. I will call Dispose right after ShowDialog returns and after Cancelled has been read from form2. If ShowDialog throws, Dispose is skipped, but the catch already handles that case.